The point market tiles show the wrong names. Skin packs, power-up materials, costumes, decorations and equipment materials are labelled with internal asset or type names instead of the names players see elsewhere. Gem and fixed-item tiles build their label from the item's internal name where a resource id is expected. Every tile should show the same player-facing, localized name used in the black market and the unit info popup, while keeping the existing count suffixes and the early exit when item data is missing. This matters because players can't reliably tell what they are buying.

Today the label code in PointMarketUIItem picks a raw name for each goods type. Skin packs use goods_skin_pack.name plus " X " and the count. Power-up and equipment materials read goods_type.name, costumes read costume_type.name, and decorations read deco_type.name. Gems and fixed items call TWString_GoodsTypeAssetNameWithRCID with the kind and JewelItemInstance.name. Reward coin and cube call the same helper with 0 and append "x" and the count. None of these are the display names players see, so the market shows internal identifiers.

The item data is changing too. PointMarketItem is gaining goods_skin_pack, rsc_material, rsc_costume, rsc_deco, rsc_ematerial and several SOData slots, all typed as TWGoodsInstance. They are reset to null in its clear path. Its comment says the list response (TWReqMarketPointMarketList) does not fill them, and that the UI reads only displayName, rsc_id, the icon and the info popup. So the label code has to read displayName. The old type-name chains no longer match what these fields are meant to expose. BlackMarketUIItem and BlackMarketUIItemList are moving to displayName in the same way, and UnitdetailinfoState titles its popup with unit.displayName, so this keeps the markets consistent.

For gems and fixed items, I could keep the current helper and just pass a better string. But its name says it works from a resource id, and we are handing it a name, which is probably the cause of the bad gem labels. I'll call GetTextItemRscName with the kind and JewelItemInstance.rsc_id instead. That also matches how rsc_id is already taken from the same instance on the next line. Reward coin and cube switch to the same helper and still pass 0. Their "x" + Count suffix and rsc_id = 0 stay as they are. I still need to confirm GetTextItemRscName's signature accepts the kind and an integer id, and that it returns the localized text and not an asset path.

Edge cases: each branch keeps its null check and returns early when the instance is missing. Since the list response doesn't fill these new slots, that early return is probably the common path until something populates them, and it must not throw. The skin pack label keeps " X " with spaces, and reward items keep "x" without spaces. I'm not unifying those here. I should also look at the remaining cases in this switch, and at other readers of these PointMarketItem fields, for leftover .name or type-name accesses.

A test should build a PointMarketItem for each affected kind and check a few things. The label should equal the instance's displayName, with " X " and the count added only for skin packs. rsc_id should come from the same instance. A gem's label should come from the rsc_id lookup, not its name. A null instance should leave the tile unset without an exception. Reward coin and cube should produce the helper's text followed by "x" and the count.